The ABI helper for IAccountSubscriptionsExtension declares a public AbiToProjectionVftablePtr, but nothing ever fills it in. As a result, a managed implementation of this interface cannot be handed to native code. Native callers need a vtable that exposes the three members: GetSubscriptions, and adding and removing a handler for the Changed event. The add side of the event also has no native entry point, so native code has no way to subscribe. The fix should let native code call all three members on a managed object, the same way the sibling extension interfaces are meant to work.

Right now the ABI class for IAccountSubscriptionsExtension has a static AbiToProjectionVftablePtr field with no initializer and no static constructor. It stays IntPtr.Zero, so anything that tries to build a CCW from it gets an unusable vtable. The class already has Do_Abi_GetSubscriptions_0 and Do_Abi_remove_Changed_2 as UnmanagedCallersOnly stdcall thunks. It also has the _Changed_tokenTables ConditionalWeakTable, lazily created through _Changed_TokenTables. What's missing is the thunk for adding a Changed handler, and the code that assembles the table.

I'll add an unsafe static constructor. It will allocate the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus three pointer slots, and copy IInspectable.Vftbl.AbiToProjectionVftable into the head. Slots 6, 7 and 8 then get GetSubscriptions, add_Changed and remove_Changed, in that order. The order has to match the interface's declared method order, since native callers index by position. Each function-pointer cast needs the exact unmanaged signature:
- GetSubscriptions takes the instance and an out IntPtr.
- add takes the instance, a handler pointer and an out EventRegistrationToken pointer.
- remove takes the instance and a token by value.

The new Do_Abi_add_Changed_1 first zeroes *token so a failure never leaves garbage in it. It finds the managed object with ComWrappersSupport.FindObject and marshals the handler through the ABI TypedEventHandler FromAbi. It records the handler in the per-instance EventRegistrationTokenTable, writes the returned token, and then subscribes on the managed event. Exceptions come back as their HResult, matching the existing thunks. Storing the handler in the token table is what lets remove_Changed find the same delegate later and unsubscribe it.

I could have used a static readonly field initializer, or a shared struct-based vtable. But the same explicit static-constructor pattern is being applied to other extension interfaces, such as IPeopleIconManagerExtension2, IMicrosoftAccountEngagementCoordinator and IUserStateMigrationOrchestratorExtension. Staying consistent keeps these ABI helpers uniform. Other extension interfaces probably need the same treatment, so I'll check the rest of the project for empty AbiToProjectionVftablePtr fields.

A test should pin down a few things. First, after the type initializes, AbiToProjectionVftablePtr is non-zero and slots 6 through 8 are non-null. Second, calling slot 7 with a native handler returns 0, produces a non-default token, and makes the managed Changed event invoke that handler. Third, passing that same token to slot 8 stops further invocations. Finally, if FindObject throws, the call returns the exception's HResult and the token stays zeroed.